In the host, screens with lists come up broken. Each list's pool is handed a bare placeholder object instead of a real row, so rows it spawns lack the row's component and content, and the handlers fail or show nothing. The daily reward message window opens but the player has no way to close it. Buttons whose OnClick_ handler takes optional parameters throw when clicked. I want pooled rows to be proper hidden templates of the right row type, the daily reward window closable by its own button, and such buttons to run their handler.

Right now PrefabContent.Complete fills in what the builder cannot see. It wires each component to its own other components, gives each window its panel on its own canvas, starts that content hidden, and puts tweens on a graphic. It gives input fields a child Text, and it adds InspectorListeners so buttons and toggles call the handlers' OnClick_/OnToggle_ methods. Nothing touches GamePool fields. Whatever the builder puts in pool.Prefab is a bare object, so every row a list spawns has no row component. A handler that looks for its row component on a spawned row, a CarItemUI or a MailUI for example, gets nothing.

The pool field's type does not say what its rows are, so I will keep an explicit table keyed by "Owner.poolField" that gives the row's component type name. Guessing from field names is not an option: names such as _pool and activityPool carry no type. For each serialized GamePool field that has a non-null prefab and appears in the table, I build a fresh prefab through EngineAssets.BuildPrefab under the old prefab's name, carrying that component and its own content. I parent it where the placeholder sat, deactivate it so it acts as a template, destroy the placeholder and point pool.Prefab at the new row. The type lookup tries the game's assembly (WindowHandler's) first and then Text's assembly. That covers rows like Text, but AudioSource for AudioManager.audioPlayerPool needs a look, because the fallback uses First and will throw if the name is missing from that assembly. This step has to run first in Complete, before UseOwnComponents and before the listener wiring, so that the new rows receive the same treatment as everything else.

The daily reward window has no close control the builder would produce. I keep a short list of handler types that the player closes by a button of their own. For each of these, after normal wiring, I add a "closeBtn" button under the window's Panel that calls Hide on its WindowHandler. To allow that, I split InspectorListeners.Wire's tail into a public Add, which makes a new named object under a parent and binds it, and a private Bind, which puts a Button or Toggle on it and sets Target and Method. Wire now calls Bind when a matching child exists and Add under the handler otherwise. One difference to check is that Bind adds a Button whenever the binding is not a toggle, where before it required the click flag. That is probably the same thing, since each method matched is either a click or a toggle.

Click listeners currently invoke the method with null arguments, which throws a parameter count mismatch for any OnClick_ that has parameters. Passing each parameter's DefaultValue makes handlers with optional parameters callable as a no-argument Inspector click would. Parameterless methods now get an empty array.

I also drop the InputField child-Text fix from here. Before that, I still need to confirm that input fields get their textComponent where they are built, because otherwise they lose their text. Separately, the asset-name parsing is becoming case-insensitive, and Awake/OnEnable are being deferred until the whole scene is placed. Both matter because the new rows must exist before handlers start up.

A test should check the following. A handler with a listed pool ends up with an inactive pool.Prefab that carries the mapped component, shares the old placeholder's parent and name, and has replaced a placeholder that is now gone. An unlisted pool is left alone. DailyRewardMsgUIHandler's panel gains a closeBtn that hides the window when clicked. Clicking an OnClick_ method with optional parameters invokes it without throwing.